Device-type handling uses bare numbers: an upper bound of 4 for valid types and a fallback of 1 for unknown ones, repeated across the device list grid, the device edit form and the name tables. Replace them with the named device-type constants so the limits stay consistent if types are added.

In the device grid refresh, each device's type is clamped: if deviceType is at least 0 and below 4 it is used, otherwise it falls back to 1. That 1 is the one-way alphanumeric pager, judging by the name tables in the device class. The result indexes deviceTypeNames and is passed to addRow. The 4 duplicates the size of the type name arrays, and the 1 is unexplained. The same fallback appears in the edit form's combo box selection. If a type were added, the grid would quietly map the new type to the fallback.

I'll use Device.PM_DEVICE_TYPE_COUNT for the bound and Device.PM_DEVICE_TYPE_PAGER_ALPHA_ONEWAY for the fallback. I'll also size the Device name arrays with the count, and the content array with PM_DEVICE_CONTENT_COUNT, so the bound and the tables come from one constant. The edit form keeps its bound on deviceTypeNames.Length and only its fallback becomes named. Behaviour should not change: a test should check that types -1 and 4 still show as the one-way alphanumeric name and that 0 through 3 show their own names. I still need to confirm that deviceTypeNames in this grid has at least PM_DEVICE_TYPE_COUNT entries.